The model builder has several problems. If saving fails partway, for example because a table's script cannot be built, the previously saved .mdl file is already deleted, so the user loses their last good save. With no tables on the canvas, resizing the table panel produces a nonsense scroll margin. The relationships script emits a primary-key constraint once per relationship, so a table referenced twice gets duplicate constraints. Diagram generation must quote table names containing spaces, and it must not hang when the layout tool writes a lot of warnings. All of this needs to be fixed and covered by tests.

Saving is the most serious case. Today `usrSave` calls `File.Delete(filePath)` first and then opens a SQLite connection on that same path to write the model. Anything that throws afterwards leaves the user with no file at all. One such failure is a table whose `usrOriginalTableSnapshot` is null, so its script cannot be built. I will write to `filePath + ".tmp"` instead, after deleting any stale temp file. Only when everything has been written will I delete the real file and move the temp file into place.

I considered copying the old file to a backup first, but writing beside the file is simpler. It also keeps the final move on the same volume. The test saves a model and then breaks the first table's snapshot. It asserts that a second `usrSave` to the same path throws. It then closes the model, reopens the file with `clsApp.FileOpen`, and checks that the relationships text matches and the reopened model is not modified. That proves the first save survived the failed one.

The resize problem comes from `maxX` and `maxY` starting at `int.MinValue`. With no tables, nothing raises them, so the extension calculated from them is garbage. Starting both at 0 fixes it. The test calls `pnlTables_Resize` on a fresh model before any table is dropped. It asserts that the `pnlTables` `AutoScrollMargin` is `Size.Empty`.

In the relationships text, the PK line is appended unconditionally for every relationship. The `zKeys` dictionary is checked only after that line is written, and it is probably there for numbering the foreign keys. I will keep a separate `zPrimaryKeys` list so each referenced table gets its PK exactly once, and leave `zKeys` to count FKs per referencing table.

To test this I need relationships without going through drag and drop. I will add a small `Relate` helper that builds a `clsRelationship` with `RelationshipType.Undefined` on both ends, adds one `clsRelationshipColumn`, and registers it in `usrRelationships`. The test uses three tables: customer, orders and big_orders. Customer is referenced from both orders and big_orders, and orders also references big_orders. It asserts:
- a single match for "add constraint PK_customer ";
- `FK_orders_001` and `FK_big_orders_001`, each referencing customer(id);
- `FK_orders_002` referencing big_orders(order_id).

Together these pin the per-table numbering.

For the diagram, a table named "order items" has to appear quoted in the DOT text, so the edge reads "customer" -> "order items". The hang probably comes from the dialog reading the tool's stderr only after waiting for it to exit. A tool that fills the pipe buffer then blocks forever. That process handling still needs a look, and so does where the DOT file is written. The test expects the output to report a "DOT language file" under the temp path.

To exercise this without GraphViz, the test writes a shell script named Dot.exe into a GraphViz folder beside the executable. The script pushes 200000 bytes of "warning" to stderr under `timeout 15`. It exits 1 if that times out, and otherwise copies its fourth argument to its third. So success is proven by the output file equalling the DOT text, plus the "Successfully generated data model diagram!" message in `rtbOutput`.

The tools folder is deleted in a finally block. In each new test I set `usrIsModified` to false before `Close` so no save prompt interferes. The SQLite database for this test is created with a table whose foreign key points to customer, so dropping its `customer_id` field brings customer in.